The HTTP helpers in this service class use misleading variable names. The raw JSON body read from each response is called `responseType`, and the response message in the timeline/search method is called `responseTypes`, which suggests a type or a collection rather than a string or a response. This makes the Twitter auth, tweet fetch and Facebook fetch code harder to read and review. Rename these locals so the names say what they hold. Behaviour must not change.

In three methods the body string read with `Content.ReadAsStringAsync()` is stored in a local named `responseType`. The first is the client-credentials authentication call, which deserializes it to `TwitAuthenticateResponse`. The second is the tweet fetch, which wraps `responseMsg` in a `using` under the name `responseTypes`. The third is the Facebook `GetAsync` call, which returns an `FBResponse`. None of these values is a type. In the tweet method the plural `responseTypes` is the HttpResponseMessage itself, so `responseTypes.Content` reads as if it were pulling content from a list.

I'll rename the string locals to `responseStr` in all three places, and the `using` variable to `response`. I considered dropping the `using` alias and disposing `responseMsg` directly, but that changes structure rather than naming, so I'll leave it as is. In the Facebook method, `response` is already the name of the HttpResponseMessage. The string there must get a different name, and `responseStr` avoids that clash. The "statuses" unwrapping for hashtag searches reassigns the same local, so both the parse and the reassignment have to use the new name. Otherwise the search path would not compile, since the old name would no longer be declared.

These are local variables only, so nothing outside the methods needs to change. There is no new behaviour to test. The existing deserialization paths should still produce the same results, and it is worth one check that a hashtag search still unwraps `statuses` before the tweets are deserialized into `List<Tweet>`.